Two things on the home screen misbehave after a user acts quickly or comes back to a running plan. If the home page reappears while a refresh is still loading, the reload it asks for should not be lost or cut short: the page should stay busy and load again the next time it appears. And opening the calendar for the mode a heating loop has been in since a past day should keep that loop's stored start and end dates, with the title and other texts already filled in when the calendar reports it has loaded.

In the calendar view model, Initialize sets IsLoaded = true before it copies TitleText, HeaderText, SubtitleText, StartDate, EndDate and the other fields from the calendar parameters. Those are plain properties that raise no notification of their own, so anything reacting to the IsLoaded change reads old values. I will move IsLoaded to the end of that block and rewrite the comment to say so. In the home view model's calendar setup, a stored start date that is not today and a loop already in the requested mode rewrite the range to "now up to the day before the start". For a start in the past that makes the end come before the start. I will add a condition so the rewrite only runs when the start is after today. The AWAY branch has to get the same check, so a past start keeps its stored range.

The helper that decides whether a holiday plan is active has a related mistake. It only compares the start date: a plan that began two or more days ago counts as inactive, and the end date is only checked for being present, never compared to today. I will make it compare the end date with today instead, so a running plan and a future plan both count, and one that has ended does not. The existing unit test for it needs new cases for a past start, a future start and an ended plan.

For the home load, the race is between LoadData running and SendAppearing asking for a reload. The code probably drops the reload request or clears IsBusy while the first load is still in progress. I still need to check exactly how the busy flag and the should-reload flag interact before I change that path.

The tests should pin down observable behaviour. The first calls SetShouldReload, starts LoadData, and calls SendAppearing during it. It asserts IsBusy is true, then after the refresh finishes calls SendAppearing again, asserts IsBusy is true, and waits for it to clear. The second puts loop 101 in AWAY from three days ago until two days ahead and calls ShowCalendar. It initialises a CalendarViewModel with the navigation parameter and checks that the title captured on the IsLoaded change is "Away" and that the dates match the loop's.